The custom marshalers in Autodesk.Max.Wrappers have `ICustomMarshaler` members whose parameters all carry the opaque name `A_0`. That goes for `GetInstance`, `CleanUpManagedData` and `CleanUpNativeData`, and it applies across many marshaler classes, including the bitmap control and dither ones. The names tell a reader nothing, and IntelliSense and generated docs show nothing useful. The parameters should carry meaningful names that match the interface's conventions. The renaming should be consistent across every marshaler and leave behaviour unchanged.

Each marshaler class follows the same pattern. A static `GetInstance(string)` lazily creates a single shared instance behind an unlocked null check, and the doc comments say the cookie is ignored. `CleanUpManagedData(object)` and `CleanUpNativeData(IntPtr)` have empty bodies because no copy is made in either direction. All three name their sole parameter `A_0`, and that name is unclear. None of the bodies I'm touching reads the parameter, so renaming it does not change what the code does.

I'll use `cookie`, `managedObj` and `pNativeData`, because those are the names the `ICustomMarshaler` contract uses for these members. A more descriptive local scheme would just invent a second vocabulary, and readers already know the interface's names. I'm deliberately leaving the bodies alone. The unlocked lazy singleton stays as it is: its comment already explains why a duplicate instance is harmless, and changing it is a separate concern. The `unsafe` modifiers on some cleanup methods and the `(int)8` versus `8` returns also stay, so this remains a pure rename.

The rename has to cover every marshaler class, not only the ones in this file. There are many similar files across both the Wrappers and MaxSDK.Wrappers namespaces. Some use fully qualified `System.IntPtr` and `System.Runtime.InteropServices.ICustomMarshaler`, and some are tab-indented. The interop runtime invokes `GetInstance` by reflection and passes arguments positionally, so parameter names don't affect marshaling. Named-argument callers would break, but I expect there are probably none; I'll grep for `A_0:` to be sure. A build plus the existing interop tests is enough, and a reflection check that no marshaler parameter is still named `A_0` would stop the name coming back.